Terminal transfer bookings (single and return) need to be taken up at the touch-screen kiosk one leg at a time, like other prebooks. A single transfer needs an OC ticket number before it can be confirmed. The outward leg of a return transfer should record the return flight time and an OC ticket number. The return leg should appear on the day it falls due and be closed off with its own OC ticket. Today's list should show only the legs due today, in a sensible order, so staff can clear every transfer of the day.

The kiosk's prebook start buttons are where staff pick up today's bookings. I want them to list terminal transfers per leg. A single transfer (type 15) is shown as "Single Terminal Transfer". A return transfer (type 16) is shown as "Return Terminal Transfer" on its outward date and again on its return date, but not on days in between. I still need to check how the current list query and ordering treat these types. My guess is that a return booking is seen as one item tied to its first date, so its return leg never shows up.

Ordering is the subtle edge case. A return leg has no time of its own until the outward leg fills in the return flight time. So an untimed return leg due today must sort ahead of timed items. The outward legs sort by their pickup time: Young Family at 10:00 before Ward Party at 11:30. Each leg gets its own panel. The single transfer reuses the existing panel, and it must refuse confirmation with the message "An OC ticket number for this booking has not been entered!" until cmdOCTT is filled in. The outward return leg takes the flight time through cmdTT and the ticket through cmdOCTTR, and confirms through the TTRConfirm sub-action. The return leg uses panelTTReturn2 and cmdOCRTTR. On the server side, TTRConfirm probably has to store the return time so that a later Prebook query with that sub-action gives it back.

The test should set up three bookings. The first is a single transfer today. The second is a return whose outward leg is today and whose return is in three days. The third is a return that started two days ago and returns today. The test should check the button captions and their order. It should check the missing-OC message, that the entered time comes back as "19:15" in the TTRConfirm response, and that the return-leg panel shows the right party. Finally, it should check that once all three legs are confirmed, the first start button is no longer visible.